Jumping and ducking missions have no test coverage. The first two missions, "Jump 5 times" and "Duck 5 times", should each count one when the player jumps the obstacle tile's barrier and ducks under its overhead bar, and the pause screen should show that progress. The existing run tests also need a more predictable track. Today they build it by leaving out zones, so any zone added to the level ends up in their runs. Random pick-ups on the tiles can change what the player does, and they make runs differ from one to the next.

Today the run tests shape the track by subtraction. Boot and Start call OffTrack("Data/Level", "Obstacles") so the obstacle tiles never appear. ObstacleTileKillsUnlessDodged passes "StraightLong" and "AfterVan" to Start, which takes those zones out and leaves the obstacle zone for the run to reach. So what a test runs on is whatever is left of the level after the removals. Any zone later added to the level data would silently join these runs. The item spawners on the tiles still lay their random pick-ups. A power-up collected by chance could change how the player moves or survives, and tests that rely on exact positions and timings would then fail only sometimes.

The obstacle tile now also carries an overhead bar. Its collider sits on the "Obstacle" layer and is tagged "Duck". The current lookup for the barrier takes the single collider on that layer, which would now find two and throw. The barrier lookup has to leave out the Duck-tagged collider. The bar itself is then the one collider with that tag.

I want to name the zones a test runs on rather than the ones it must avoid. Start and Boot will default to the plain straight zones, StraightLong and AfterVan. The obstacle test passes "Obstacles" so that zone alone is used. Keeping OffTrack and adding more exclusions would work for now, but it would break again with each new zone. Naming the zones states each test's intent directly. In the same step, the "straight" and "obstacles" patterns' item spawners are set to lay nothing, so no stray pick-up interferes. The combat rig's Build and the other test classes' Start helpers need the same move from excluding zones to naming them. The shooter track helper can go, since the zone can simply be named. I still need to check those callers once the helpers change.

For the new mission test, the run starts on "Obstacles" and takes tile 2, as the existing test does. The player runs to 6 units before the barrier and jumps, then runs to 2 units past it. Next the player moves to the bar's side, left or right by the sign of its x position. At 3 units before the bar the player ducks, then waits a second. The state must still be Run, which shows both obstacles were cleared and not hit.

The world shifts back as new tiles come in, so the helper that runs up to a point reads the target's z position fresh on every step. It advances in 0.02-second waits with a cap of 400 steps, so a missed target cannot loop forever. The offsets of -6, 2 and -3 are probably sensitive to run speed and jump length. If they turn out flaky, those are the first things I will look at.

The test then presses escape and checks the pause screen text. "ProgressText: 1/5" must appear exactly twice, once for the jump mission and once for the duck mission. Checking for exactly two catches a mission that never counted. It also catches an action counted twice, which would show as 2/5. With the pick-up spawners laying nothing, nothing else should be able to move those counts.